The trip panel borrows coin-reward constants for unrelated meanings: the starting try count uses the reward value, and buying extra tries charges and grants the same bonus amount. Retuning any coin reward silently changes trip tries or prices. These values need to be independent.

Right now `Show()` sets `Count = REWARD_COIN`, and the comment admits that constant is being used here as a try count of 10. `OnBtnCoin()` checks `AppData.Coin < BONUS_COIN`, subtracts `BONUS_COIN`, and then calls `AddCount(BONUS_COIN)`. Per its comment, the price and the number of tries granted are both 5 and are tied to one constant. So the coin economy and the trip rules are coupled by accident. Changing a reward would change how many tries a trip starts with, and a price change could not be made without also changing the tries granted.

I'll set the starting count to a plain 10, since it is a trip rule and not a reward. I'll give the purchase its own price constant for both the affordability check and the deduction, and keep `BONUS_COIN` only for `AddCount`. That constant's value still needs to be checked where it is defined. The refusal path with the "not_enough_coin" message and the analytics event stay as they are. A test should confirm three things. `Show()` yields `Count` 10 regardless of `REWARD_COIN`. `OnBtnCoin()` refuses when coins are below the price, which is a strict less-than, so an exact balance is enough. A successful purchase deducts the price and grants `BONUS_COIN` tries.